Two bugs in receiving. If a transfer is stopped during a reply wait, or ends on an error, the elapsed-time display keeps counting. Also, a working directory that ends in a separator produces a wrong target path for received files. The timer should stop on every exit, and the path should stay correct either way.

At TransExit the code raises AbortTransfer when no user stop was requested. It then clears TransferInProgress and closes the file handle, but it never clears m_bStartedOK. The finish paths do clear it. A stop noticed while waiting for a reply jumps here with the flag still set, so the timer keeps running. Clearing m_bStartedOK here, next to the other cleanup, matches the finish paths and covers every route into TransExit, not just the abort one.

The file-name builder checks whether WorkDir ends with "." and then keeps a single character, from Substring(Length - 2, 1). That throws away the whole directory. I'll test for the separator in message slot 110, which the join further down probably uses too, and strip exactly one of them so the join doesn't double it. Only one trailing separator goes. A WorkDir that is nothing but the separator becomes empty.

A test should check that WorkDir with and without a trailing separator gives the same path, and that aborting inside a reply wait leaves m_bStartedOK false.